The existing test for the "关闭" (close) button only checks that a plain Screen closes when it is at rest. The other base screen forms are never checked for this. Each of them should be verified to dispose itself when "关闭" is clicked in its resting state, so that a regression in any one screen's close handling is caught.

Today the close test loops over some screens in a particular state and clicks "关闭" on each. It then ends with a single at-rest check on a bare Screen: Show it, click close, assert IsDisposed. That one case is the only coverage of closing from rest. The derived base forms, such as formBaseAddSaveFindPrint, formBaseFindPrintList, formBaseUserRights, formBaseSave and the rest, probably wire their toolbar buttons differently. One of them could stop disposing on close and no test would notice.

I'd rather not add more lines to the existing method. I'm splitting the at-rest check into its own xUnit Theory with one InlineData per form type. Each form is built through Activator.CreateInstance, cast to Form, shown with the existing Show helper, then "关闭" is clicked and IsDisposed is asserted. A theory reports each form separately, so a failure names the exact screen. This needs a System import for Type and Activator. The forms need parameterless constructors, which I should confirm for every listed type.